Across the MyDuneVideo source files, the using blocks import many namespaces that nothing in those files refers to, such as LibVlc wrappers, DVDProfiler XML, the MyDuneVideo.Implementation/Declarations families, TVDBSharp models and several TMDbLib object namespaces. This clutter hides each file's real dependencies. I want the imports trimmed to what each file actually uses, with no change in behaviour.

In this file the header pulls in LibVlc.Wrapper and its Structures, DVDProfiler.Xml, a long run of MyDuneVideo.* namespaces (BlurayDB, Declarations, Implementation, TVDatabase and their Player/Series/Video children), TMDbLib.Objects.Configuration, TMDbLib.Utilities and TVDBSharp.Models.Objects. It also defines an Action alias to TMDbLib.Objects.Movies.Action. I plan to keep only System.*, Declarations.Events, ObsaVik, log4net, TMDbLib.Objects.Movies and the Task alias. The Action alias needs a careful look. If it goes, any unqualified Action in the file becomes ambiguous between System.Action and TMDbLib.Objects.Movies.Action, which stays imported, so I have to confirm the file has no such use. Similarly, no type this file uses may resolve only through a namespace I drop.

I am doing the same sweep in the sibling files rather than one at a time. In the MKVInfo file I am also shortening the fully qualified MyDuneVideo.VideoInfo.InfoStreams references to plain InfoStreams. That file drops its using for MyDuneVideo.VideoInfo, so the shortened name will probably have to resolve through the enclosing MyDuneVideo namespace. Compiling the solution is the real check. I am also adding a small xunit test for CustomFileCopier. It pins that a full copy fires OnComplete and produces identical bytes. It also pins that cancelling on the first progress callback stops after one call with a 1 MiB partial file.